Two of the worker completion handlers, FixerWorker_RunWorkerCompleted and RestoreWorker_RunWorkerCompleted, declare a local BackgroundWorker that nothing reads, and they draw unused-variable warnings. The restore work handler also casts sender a second time when it builds its ProblemsRestorer. The handlers should be tidier, with no change in behaviour.

In FixerWorker_RunWorkerCompleted and RestoreWorker_RunWorkerCompleted, the first statement casts sender to BackgroundWorker into a local called worker. Nothing afterwards in those handlers appears to read it, so it only produces warnings. I want to confirm that neither method body refers to worker before I delete the line. The restore DoWork handler does the opposite: it builds its ProblemsRestorer from a fresh (BackgroundWorker)sender cast. Passing worker there relies on a local of that name already being declared from sender earlier in the method, and I still need to check that it is.

Removing the casts changes behaviour in one small way. A sender that is not a BackgroundWorker would have thrown an InvalidCastException in the completion handlers, and now it will not. Since these handlers are wired only to their own workers, that case should not occur. Nothing else needs to change. A test only needs to show that fixing and restoring still complete and report as they did before, with the restorer getting the same worker.